The privacy policy page loads from a hard-coded API address. It ignores the base address the services are registered with, so a build or test pointed at another API environment still shows the policy from the fixed host. The page should follow the configured API base address.

Today RegisterServices takes apiBaseAddress and uses it to set up the services, but nothing keeps the value where other code can read it afterwards. The privacy policy view has no way to reach it, so it sets webView.Source to a full literal URI. Pointing the app at a different API changes everything except this page. I'll have DependencyService remember the address in a read-only static property. It starts as an empty string and is set at the top of RegisterServices. The view can then combine it with a relative privacy-policy path kept in ApiConstants.

I could resolve some registered service from the container to get the address. A plain static is simpler, though, and it sits beside the static Container. One edge case: if the view is built before RegisterServices runs, new Uri(string.Empty) throws. The property probably needs to be set during startup before any page loads. A base address without a trailing slash would also drop its last path segment when a relative URI is combined with it, so the constant and the configured base need a check against each other. A test should call RegisterServices with a known address, assert that ApiBaseAddress matches it, and check that the combined privacy URI resolves as expected.